Across the web UI code-behind files, using directives have piled up for namespaces that nothing in the file references. Some may even point at namespaces that no longer exist. The files should carry only the imports they actually use. That keeps builds clean, warnings down and the real dependencies easy to read.

This file currently imports Fenvolia.cSupport.Web.Shell and Fenvolia.cSupport.Web.UI.LicenseControl.LicenseControl. My understanding is that no type from either namespace is used here, so I am removing both. The other directives stay as they are, including the Telerik one and the SysConfig and AgentServices aliases. The same cleanup runs across many sibling pages and controls. Those files drop imports such as WebUtilities, Utility, Common.Session, Common.lib and several mivaTix.Framework sub-namespaces. The likely cause is code that moved or was refactored while its using lines stayed behind.

I could leave the directives and just suppress the unused-import warnings. That hides the noise but keeps the false dependencies, so I won't. I still need to check two things: that no extension method or attribute quietly resolves through one of these namespaces, and that no unqualified type name becomes ambiguous or unresolved once they are gone. Removing a using can break compilation, and it can also change behavior if an extension method call now binds to a different overload. So a full build of the web project with no new errors is needed, but it is not the whole test.